When speech bubbles are placed over a grid tile, the position code is full of redundant casts, such as an explicit (float) on integer grid coordinates and a (SpriteBase) on a null icon argument. It makes these long constructor calls hard to read. The noise should go, and bubble placement must stay exactly the same.

In StimulateEconomyQuestHandler, both banker warnings (physical and magical) build their bubble position by casting `_event.enemy.GridPosX` to float before adding `.5f` and the grid's transform x. The Y component right next to it already has no cast and compiles to the same thing. In C#, an int plus a float literal is promoted to float anyway, so the cast does nothing except make the two halves of the same Vector2 look different. I can drop it, and the value passed to SpeechBubblePanel.CreateNew does not change. I'll keep the expression inline rather than pull it into a shared helper. The same tile-centre pattern shows up in many handlers and items, so a helper is tempting, but introducing one is a separate refactor. A pure cast cleanup keeps each call reviewable on its own.

Other places that build bubble positions get the same treatment. Where a null icon is cast to SpriteBase, the cast probably isn't needed for overload resolution either, but I'll make sure each such call still compiles without it. Nothing about behaviour should shift, so a test only needs to pin that the bubble still lands at grid X + 0.5 + grid origin x (and the same for y).